In the decimal amount input, typing text that isn't a number can produce a misleading message. When a minimum is set, for example 5, garbage input says "Amount is less than minimum" instead of "Invalid amount." Unparsable text should always report "Invalid amount" so users know the real problem. Limit messages should appear only for real numbers.

Today the `ErrorString` getter calls `decimal.TryParse` and keeps the result in `isDecimal`, but the `MaxAmount`, `MinAmount` and `ExactAmount` checks run before that flag is used. A failed parse leaves `parsedAmt` at zero, so unparsable text is judged as 0. Any positive minimum therefore fires the minimum message. An exact amount other than zero fires the expected-amount message. The "Invalid amount." path that probably comes after these checks is not reached in those cases.

I'll make each of the three limit checks require `isDecimal`. One early return for non-decimals would also work, but it would mean reordering code I can't fully see from here. I also need to keep the later valid-path side effect of writing `Amount` intact. The doc comment, which currently describes the old behavior as intended, has to be rewritten. Tests should cover three cases: unparsable text with `MinAmount` set, unparsable text with `ExactAmount` set, and valid numbers still hitting each limit message.